The research statistics page leaves out the last item of two lists: the final article in the articles section and the final software product in the software section are never listed. Every product counted in those sections should appear, with its link.

Two loops drop one element each. The article loop runs `for (int i = 0; i < ma-1; i++)` and the software loop runs `i < mso - 1`. If `ma` and `mso` are the item counts for their arrays (`art`, `us`), this is an off-by-one that skips the last entry. I still need to confirm that `ma` and `mso` really are counts and not last indices. The tests on the statistics HTML expect specific items with DOI and URI links, so a missing final item would fail them.

The fix is to use `i < ma` and `i < mso`, which keeps the existing loop shape and its `j`/`k` counters. I should also check other cases. When the count is zero, the loop simply does not run. When the count is one, the old bound listed nothing. Skips inside the loop, such as an item with no repository link, have to keep working. A test should check that the last article and the last software entry both appear in the rendered list.